"Move to top" on a channel row swaps it with the first row of its region, so the old first row jumps down to where the moved row was. The moved row should take first place and the rows above it should each shift down by one, keeping their relative order.

The move helper in ChannelPresentationState finds the row's region, picks the target row `delta` places away within that region, and swaps the two entries in a copy of `_items`. The comment already admits that this is only a neighbour swap when `delta` is ±1. MoveToTop passes a larger jump, so for a row in third place the swap puts the old first row in third place. The expected result is that the old first and second rows move down to second and third.

I'm replacing the swap with remove-then-insert at the target's index. Pinned rows are contiguous, so every row between the two indices is in the same region, and shifting those rows does not cross a region boundary. If the row moves down, removing it first shifts the target left by one. Inserting at the target's old index then puts the moved row just after the target, which is the correct result for a downward move. For adjacent moves this gives the same result as a swap. I'll update the comment to match. The test should unpin, call MoveToTop on the third row, and expect ["EEG Fp2", "ECG", "EEG Fp1"].